On the user grid page, marking a row as sent or deactivating a user does not refresh the grid reliably, and the initial data load into the grid is timed oddly. In the exported table, the "AddedBy" column is blank for any value other than 2. The grid should update right after a successful action, load its data immediately, and the export should show every AddedBy value.

When the AJAX call for sending or deactivating returns success, the script sets row.IsSend or row.Active, then calls $http.post() with no URL purely to get a digest through its .then callback. That throws away a request and depends on a call with no arguments behaving well, so the grid probably misses the update. I'll replace it with $scope.$applyAsync, which runs the same assignment inside a digest without any network traffic. Calling $scope.$apply directly is the other option, but it could clash with a digest already in progress. The initial grid population is wrapped in $(function(){...}), which jQuery defers until DOM ready. The code right after it reads $scope.users[0].ProjectID, so running it as an immediately invoked function makes sure $scope.users is set before that read. No digest is triggered there; the commented-out $scope.$apply stays untouched, and I should check that the grid still renders.

In the export loop, the "addedby" branch writes a cell only when the value is "2". Any other value leaves a row with one cell too few, which shifts the columns. I'll add an else branch that writes the raw value, or an empty string when it is null. A test should check the grid state after both actions, that no empty POST goes out, and that the export has aligned columns for AddedBy values 2, other values and null.